The town test checks the starting structures, the resource meters and panning and zooming, but nothing about building. When a player buys a Builder's Hutch from the market and places it, the town should show it as a building site: a scaffold over the site, a progress bar that fills, and a countdown of seconds left. When construction finishes, the hutch should appear at level 1 in the same place and all three overlays should go away. This needs test coverage so a regression in the building display is caught. Separately, the shared helper that creates a named new player is going away, so these tests have to name their player another way.

Right now `TheTownShowsItsStructuresAndMetersAndPansAndZooms` opens a game through `GameProcess.NewPlayer`, finds the starting sprites, checks the currency meters, and then tests panning and zooming. `NewPlayer` is being removed from `GameProcess`. It used to type the name into the name window, press Continue, and wait for the town. Its replacement works on an existing instance: `Game` starts the player, and the name step runs afterwards. `Game` now also accepts extra command-line options, which the new build-info test needs. Every caller in this file has to change. The first-start test and `AStructureIsSelectedShownAndMovedToAFreePlaceOnly` become `GameProcess.Game( dir )` followed by `EnterName`. For the town test I use `BattleTests.Player( server, "Looker" )`, which probably also makes sure the server knows the player before anything is bought from the market. I still need to check what it does beyond naming.

What's missing is coverage of a structure under construction. I'll place a hutch with `ArmyTests.Place( game, "Builder's Hutch", "hutch", 1.5f, -1.33f )` rather than write market clicks here again. Then I take the rectangle of the `hutch_L_0` sprite as the site. From there the test asserts several things about the site's overlays:

- The centre of the `[scaffold0]` sprite falls inside the site.
- The horizontal centre of the `progressBarDrawCall` falls within the site.
- The bar's top lies between two bar heights above the site's top and the site's middle.

That vertical range assumes y grows downward in these control rectangles, so it's worth checking against how `GameProcess.Control` reports positions.

For the countdown I add two small helpers. `TimeLeft` recognises a text line whose quoted value is only digits followed by "s". `Seconds` reads the number between the first pair of quotes after trimming the "s", parsing with the invariant culture. A hutch should take a short time, so the first reading must be between 1 and 10 seconds. To check that things actually progress, I don't compare two fixed snapshots. Instead I wait on the screen for the `progressBar_inner` width to grow past its first reading, and for a time-left value lower than the first one. Waiting like this tolerates frame timing.

Completion has two observable signs. The first is the user message "Builder's Hutch is built!", which I allow 30 seconds. The second is a `hutch_L_1` sprite whose control rectangle exactly equals the site's. Exact equality pins that the level change doesn't move or resize the structure.

The overlays may disappear a frame or two after the message, so a single screen read could be flaky. I poll the screen until no scaffold, progress bar or time-left line remains, and fail if that takes 10 seconds or more. The loop has no sleep between polls. That's acceptable only if `Screen()` itself takes a round trip, which I should confirm.

The test name becomes `TheTownShowsItsStructuresMetersAndBuildingSitesAndPansAndZooms` to cover the new part. The panning and zooming checks stay as they are and run after the build, starting from the `hq` line read at the start. If placing the hutch shifts the map, those checks read fresh screens anyway, but I should confirm the pan assertion doesn't depend on the very first layout.